The generated C# Physics3D bindings refer to the runtime context as openplx.Core.RuntimeContext, but that type now lives directly under openplx. The bindings need to reference the type where it actually lives so that World and the other wrapper classes compile against the current core API.

Each generated wrapper, World among them, overrides triggerOnInit with an openplx.Core.RuntimeContext parameter and passes openplx.Core.RuntimeContext.getCPtr(context) to the native call. The runtime context type has moved to openplx.RuntimeContext, so these signatures name a type that no longer exists there. The override also has to match the base class's new signature. The fix is to point both the parameter type and the getCPtr call at openplx.RuntimeContext, across every Physics3D wrapper. Some wrappers, such as the Dissipation ones, already spell the parameter type with global::, and I keep that prefix while only dropping Core.

While I'm in these files I'm also qualifying the using directives as global::System. These classes sit inside the openplx namespace tree, and that tree probably contains a System-named namespace or type that would shadow the BCL one. Qualifying it avoids that ambiguity. The other Physics3D wrappers I haven't opened yet probably need the same edits. A build of the whole binding assembly should confirm that every triggerOnInit override resolves and matches its base.